Comments and XML docs in the workflow graph executor, and in other source files such as the assistant builder, point to tracker numbers like #508, #510, #662, #979 and "issue #244". To a reader these numbers mean nothing without the tracker. They also go stale as issues get closed or renumbered, and they bury the explanation the comment is meant to give. Please remove these issue references from code comments and documentation so each comment stands on its own. Keep the explanatory text, and do not change runtime behaviour.

Right now `WorkflowGraphExecutor` has issue numbers all through its prose. The class remarks begin with "Execution model per #508". The `prunedNodes` HashSet has a trailing "#662: Track pruned router branches". The router loop, the sequential gate loop and the check for Failed or Cancelled status each end in a parenthesized number. The summaries on `ExecuteGateAsync` and on the subgraph pruning helper carry "(#510)" and "(#662)". The remarks on `ExecuteRouter` and the summary on `FindReadyNodes` say "Updated for #662 to …". The gate timeout comments cite #979 twice. Each of these tags depends on context outside the code. The sentences around them already say what the code does, so the tags add nothing once someone has the source open.

My plan is to delete the reference and keep every other word. In most places that means dropping a trailing "(#NNN)". In a few places the sentence is built around the number, and there I reword it so it still reads well. "Execution model per #508:" becomes "Execution model:". "Updated for #662 to track pruned branches" becomes "Updated to track pruned branches". For the two "Updated …" phrasings I consider dropping "Updated" entirely. I decide against it, because the aim here is to strip references, not to rewrite the docs, and keeping the edit narrow makes it easy to review.

The linked-cancellation comment needs some care. It runs across two lines, and its first line ends with "(#979)". Only the tag should go. The explanation that the caller's cancellation must not be silently swallowed stays exactly as it is. The comments next to it also stay: the one noting that routers run first so their pruning takes effect, the one noting that gates see state left by earlier gates, and the one saying Failed or Cancelled is returned without checkpointing. Those describe behaviour that is not obvious, and they are worth more than anything the issue numbers gave.

This is not limited to one file. `AssistantBuilder` has the same pattern: "Issue #244" on the hat rack field, and "issue #263", "issue #214", "issues #257, #258, #261", "issue #126" and "issue #134" in its XML docs. It also has a standalone "Issue #127." line in the thinking channel docs, and that whole line can go. I want to apply one consistent rule across the codebase, so a search for "#" followed by digits in comments, plus "issue #" and "issues #", should find the rest. I have to check each hit by hand. A hash-digit sequence inside a string literal, a regex, a color code or a format specifier is not a reference and must be left alone.

For edge cases, the main risk is breaking XML doc structure. That can happen by removing a line that was the only content of a `<summary>`, or by leaving double spaces or a dangling "per" behind. After removal, every remaining `<summary>` and `<remarks>` block should still have real text and balanced tags. I also make sure no identifier, string or log message template changes. The `_logger.LogDebug` message for gates has no issue reference, so it stays untouched.

No behaviour changes, so no functional test is needed beyond confirming that the build and the existing suites still pass. If the project builds with documentation warnings treated as errors, a clean build confirms the XML comments are still well-formed. It could also help to add a lightweight check, such as an analyzer or a repository lint, that flags new issue-number references in comments. That way the cleanup holds. I would check whether the project already has a place for that kind of rule before adding one.